The test host builds the event facility, but collecting a finished item from it cannot be exercised end to end. When the player taps the shop to collect a completed item, its points should go to the event's point item and fly to the HUD's event point counter, the SPECIALPOINT button. The counter should then show the new total. Today the HUD counter is not set up in the host, and the flying drop has no icon parts. We want the collect path to work without exceptions, so the event tests can check that the points arrive and the counter shows the right number.

Right now facility.getItem is built as a bare GetItem object with an exSprite and a MeshRenderer, plus a UIGetDropItemAnimation that is wired but has nothing else set. The animation shrinks and spins its sprite and an option sprite as it flies. I expect it dereferences thisSprite and itemOption, and it probably asks an ItemIconSprite to draw the point item's icon, so collection likely trips on missing references. On the HUD side, DefaultUI/EventFacilityPoint has no EventFacilityPointCounterManager at all. The drop has nowhere to fly to, and nothing counts the total.

For the drop, I'll keep the BuildAsset lambda but turn it into a block. It will add an ItemIconSprite and share one exSprite between drop.thisSprite and icon.sprite, so the icon draws on the sprite the animation moves. It will also add a child "Option" exSprite, assigned to both drop.itemOption and icon.option. Both components are wired without their default pass (Wire(..., false)), the way the original one-liner was. I'd rather share the sprites than make separate ones, because otherwise the icon would draw something the animation never moves.

For the counter, I'll attach the manager to the existing EventFacilityPoint object. I'll look up Objects, Objects/UITarget/IconParent and Objects/Count with At, matching how ScoreEventCounterManager is hooked up just above. The Icon sprite needs a MeshRenderer and an empty exAtlas, like the completion item prefab, so rendering it doesn't fail. Count goes through the Text helper, and I set m_CountFont to it, m_CountTransform to its transform and m_CountMesh to its TextMesh. m_Objects, m_UITarget and m_IconSprite get set by name with Set. I should confirm these serialized field names on the manager, and confirm the At path exists under DefaultUI in the host's scene.

The test goes in the existing fever test. After the two completion items exist, the host runs until idle. The test then reads the WELSATEC_POINT count, taps the shown shop, and asserts the count rose by 5 and one completion item remains. It then finds UI/DefaultUI/EventFacilityPoint/Objects/Count and waits up to 150 frames for its text to equal Util.Number2StringComma of the new total. This checks that the count updates after the flight. It ends with a final idle and asserts no new exceptions. I'll also fix the upgrade test's comment so it says the first step finishes after a second.